When a car buff is active, the game should know which car the buff lends and at what level, so the player can race with it. Today, asking the buff manager for the buffed car throws a not-implemented error. That breaks any flow that checks for a lent car.

GetBuffCar in BuffManager currently just throws NotImplementedException. The buff it reads is CurrentBuff. A car buff has Type BuffType.Car, and its Value holds the car's integer id. So I convert that value through CarConfigManager.Instance.GetStrId to get the string id the rest of the code uses. The lent car should be at its top level. The upgrade table exposes a MaxLevel on each CarUpgradeConfig, so I read it from the level-one entry via CarUpgradeManager.Instance.GetUpgradeConfig(p_carId, 1). I don't look for the highest row some other way, because that entry already carries the figure.

Edge cases: with no buff, or a buff of another type, both outs stay at their defaults (null and 0) and the method returns false. If the level-one config is missing, I fall back to level 1 rather than failing. If the id lookup yields an empty string, the method returns false.

A test should check two things: a car buff returns the car's string id with its MaxLevel, and a non-car buff returns false.